Spectators on a device whose regional settings use a comma as the decimal separator cannot follow shots correctly. The values in the spectator stream for cue force, the spin point (rotateBallPosX/Y) and the "x@y@z" ball and cue vectors are dot-decimal numbers. On such devices they either fail to parse or are read as the wrong values. Spectating should show the same shot whatever locale the watcher's or the shooter's device uses.

The spectator receiver reads cueForce, rotateBallPosX and rotateBallPosY with a bare float.Parse. Its stringToVect3 helper splits on '@' and does the same for each component. A bare float.Parse follows the current thread culture. On a German or French locale, "1.5" throws a FormatException or comes out as a different number, and the simulated shot breaks. The sending side has the same problem in reverse. SendSocket uses the default ToString and plain string concatenation in posToString, so a comma locale emits "1,5". The fix therefore has to cover both ends: writers must emit invariant text and every reader must parse invariant text. Otherwise two devices with different locales still disagree.

I pass CultureInfo.InvariantCulture at each call. The other option is to set the thread culture globally at startup. I avoid that because it would also change UI formatting and anything else that relies on culture. The explicit argument is narrow and shows the wire-format intent at each call. The same pattern goes into ReceiveSocket, SocketRespond.stringToVect3, the winner_award_value parse, and the balance/integral parses in JsonParse. Other float.Parse and ToString sites across the project probably need a look too. jiasaiBool is a JSON boolean and needs nothing. A test should set the current culture to a comma locale, round-trip a vector with negative and fractional parts through posToString and stringToVect3, and check that cueForce "1.5" parses to 1.5.